The statistics console test setup redirects the bug tracker to a free local port by text-replacing a hard-coded "127.0.0.1:8080" in the copied bugstar.xml. The shipped settings now use another port, so the replacement silently misses. The setup should follow whatever address the settings actually name.

Right now the setup copies the settings tree into a temporary root and then rewrites etc/bugstar.xml by replacing the literal "127.0.0.1:8080" with "127.0.0.1:" plus the free bugstarPort. The config parser test now expects a bug tracker port of 8088 from the settings, so that literal is probably stale. When the string is not in the file, Replace does nothing and raises no error, and the console under test would still talk to the configured port and not to our stub. I don't want to swap in a new hard-coded port. Instead I'll read the Services/RestService element with XElement, parse its text as a Uri and take the Authority, which gives host and port, then replace that. Every occurrence of that authority in the file is rewritten, which probably also covers the other services if they share it.

One edge case: a missing Services element throws a null reference during setup, and a missing RestService element makes the Uri constructor throw on a null string. That failure is loud, which I prefer over a silent miss. The sibling fixture that does the same rewrite through its Patch helper needs the same fix. A test should show that the console actually reaches the stub on bugstarPort.